The address lists control is out of step with the current security and message-service APIs, so the output menu's address list view cannot be opened. It should open again as a normal document preview. Editing buttons should follow the user's right on address lists. Deleting a plan should still ask for confirmation and go ahead only on an explicit yes.

Today the control enables its non-combo editor buttons by comparing `ts_DataAddressPlan_C.GetPermission()` with `Permission.Modify`. `GetPermission` now returns an `SQLRight`, read through `ts_Security.GetPermission("AddressPlan", SQLRight.Write)`. The old comparison no longer matches that type, which probably explains why the address list view fails to load. I'll compare against `SQLRight.Write` so only users with write rights can use the editing buttons. I'll add the `Jalbeno.Framework.Extensions` using as well, since I expect the permission or message-service helpers need it; that still needs a check.

The delete path calls `AskYesNoWarning` and treats its bool as consent. I'll switch to `AskYesNoQuestion` and go ahead only when the result equals `MessageServiceResult.Yes`. Checking for exactly Yes, rather than "not No", means a closed or cancelled dialog also leaves the plan in place. A test should pin down that the output menu's address list entry resolves to `TsDocumentPreviewView` rather than a `TypeLoadException`. Where practical, it should also check that the buttons are disabled for a read-only right and that a non-Yes answer keeps the plan.